When the launcher is started by the Epic Games Store (with -egs, the sandbox and deployment ids, and an exchange code on the command line), the store SDK is registered with no platform configuration. It has no product, client, sandbox or deployment to work with, so store sign-in has nothing to run against. The SDK should take its product and client from the settings shipped with the program, and its sandbox and deployment from the command line. A store sign-in should then complete and give an Epic-owned backend token, and no purchase should be granted when the account owns nothing.

Today the service registration only checks EgsArgs.IsEnabled and calls AddEgsSdk() with nothing else. I am changing that branch so it reads "egsPlatform" from the shipped settings through a static ReadShippedSettings on SettingsService, which loads the settings.json built into the assembly. It then fills in SandboxId and DeploymentId from EgsArgs and passes the result to WithPlatform. I am splitting the values this way because the store supplies sandbox and deployment per launch, while product and client belong to the build. Someone still needs to confirm that the shipped settings actually contain an "egsPlatform" section, because the indexer returns null if it is missing.

The test needs to go through the real composition root, AddLauncherServices followed by BuildLauncherServiceProvider. The bug is in the registration, so building the store service by hand would miss it. EgsArgs reads the command line once, into a private static dictionary named _dict. Rather than add a setter to production code only for tests, I reach that dictionary with reflection. I set the store's arguments: "egs" as a bare flag with a null value, epic_sandboxid, epic_deploymentid, and AUTH_PASSWORD holding the exchange code. A finally block removes them again so later tests do not start in store mode. The dictionary is shared static state, so whether tests run in parallel probably needs a look.

The test should pin down three things. The store provider resolved through IExternalAuthServiceProvider can log in. The access token on IAuthService is owned by an identity whose name starts with AuthServiceType.EpicGameStore.ToBackendProviderString() followed by ":". Sending the ownership offers grants nothing, because the store reports no purchases as owned.